The e-claim service cannot yet hand out the SPRI (inpatient admission letter) and operation-report claim PDFs through its interface. The generators for these documents depend on pieces the service lacks, and the PDF they produce does not carry the actual letter.

Callers should be able to request both documents, along with the outpatient/inpatient resume and the laboratory report. Each should come back as a real PDF: the letter laid onto the hospital claim form, with the SEP date of the case. A letter running past one page should continue on further pages of the same form. These files go into claim submissions, so blank or missing documents block claims.

The SPRI and operation generators live in another part of the eklaim service. They write through a `document` and a `wr` writer, and probably read `repoMaster`, `configuration` and `AuthService`. This file gives the service none of those. The generators also never put the letter itself onto the page: they stamp the header form and then close, so the returned stream holds nothing useful. I am adding the missing members here. `AHISService` is built over the same `connection`, and `AuthService` points at it because the users who log in are AHIS users. `repoMaster` is the service itself, since the look-ups live here. `configuration` unwraps `kemenkesSetting.Value`.

For the detail look-ups, `GetSpriDetail` and `GetOperasiDetail` take the newest SPRI or LaporanOperasi row for the case by highest id. Each joins `Cases` so the SEP date comes back as the intake date in yyyy-MM-dd (style 23). Each returns null inside the wrapper when the case has none, and callers must handle that.

To place the letter, I reuse what already exists: `GetSuratPengantarRuangInapPdf` and `CetakSuratOperasi` render the letters. `AddFormContent` imports their pages onto the form. The first page goes on the current page, over the header the generator already stamped. Every later page opens a new page and stamps the form underneath via `DirectContentUnder`. I keep `document` and `wr` as fields rather than passing them around, because the generator code is written against fields. They now need a fresh `Document` per call, the stray initial `NewPage` goes, and the output stream should be copied from the writer after close. Whether the service instance could be shared across concurrent requests still needs a look, given those fields.

The interface gains the resume V1/V2, laboratory, SPRI and operation methods. Tests should cover a multi-page letter getting the form on every page, a case with no SPRI, and the yyyy-MM-dd SEP date.